The CSV export of accident reports writes free-text fields exactly as they were typed. A value that contains a semicolon or a line break, such as an accident description like "RESBALO; CAYO" followed by a new line and "AL SUELO", splits into extra columns or spills onto a new row. The file then no longer lines up with its header, and any tool that reads it gets the data wrong. Text fields need to come out so that a standard semicolon-delimited CSV reader returns each value as one field, with one row per report.

The export method in the business layer builds each row by appending the trimmed text of each field plus a ";". Apellido1, Apellido2, Nombre, TextoOcupacion, TextoConvenio and the other free-text fields go in raw. If a worker's name, the convenio text or the accident description contains ";" or CR/LF, the row breaks. Code fields such as CodigoOcupacion, CodigoCNAE and RegimenSS come from catalogues, so they probably never contain separators and can stay as they are.

The fix is to run every free-text value through a single quoting helper before it is appended, EntrecomillarCSV. It wraps the value in double quotes when it contains the delimiter, a quote or a line break, and doubles any embedded quotes. That is the normal CSV convention, and it is what Excel and parsers expect. Stripping or replacing the separators was the other option, but it would silently change what the user typed. A single helper keeps the rule in one place rather than repeated inline at each Append. I still need to check every text column further down the method, including DesAccidente, so that none is missed. Empty values keep their bare ";".

The existing test splits the content on Environment.NewLine and counts ";" per line. That check is exactly what an embedded newline would defeat, so it can't verify the new behaviour. I'll rewrite ObtenerCSV_CabeceraYUnaFilaPorParte to set DatosAccidente.DesAccidente to "RESBALO; CAYO\r\nAL SUELO". The test will then parse the output with TextFieldParser from Microsoft.VisualBasic.FileIO, using ";" as the delimiter. That means a new using in the test file and possibly a reference check for the test project.

The test should pin down several things: exactly a header plus one row, with EndOfData after the second ReadFields. The first four header fields must match, and the first three row fields must be GARCIA, RUIZ, ANA. The header and the row must have the same field count. One field must start with "RESBALO; CAYO" and end with "AL SUELO". Checking only the start and end keeps the test independent of how the parser normalises the line break inside the field.